Across the project, code carries casts that do nothing. Examples are wrapping an already-float expression in (float) and casting the result of Instantiate. These casts clutter the arithmetic and make it harder to read. They should go wherever they change neither type nor result, and behaviour must stay exactly the same.

In MoveOnListPoint, startspeed is set in two places, once at start and once on each new leg. Both set it to UnityEngine.Random.Range(15, 32) / 100.0f, wrapped in (float)(...). The division by the float literal 100.0f already promotes the int from Range to float, so the outer cast is dead noise. I drop it in both spots. The value stays a speed of 0.15 to 0.31, since Range's upper bound of 32 is exclusive.

The same cleanup touches other files, and there I have to be careful. A float cast is only removable where another float operand already forces float arithmetic. GridWidth / 2f is fine without a cast. Screen.width / Screen.height is not, because it would be integer division, so I keep the cast on the left operand. I also check that the int - float promotions in the Vector3 constructors stay correct. No new test is needed. A quick check that startspeed still falls in [0.15, 0.31] is enough.